Symbol swapping during and after a spin assumes every reel has exactly three rows. On machines with a different row count, symbols land in the wrong visual slot or overrun. The display should follow the machine's actual row configuration so other layouts render correctly.

In SymbolSpin, the symbol swap computes the flat slot index as SymbolCol * 3 + SymbolRow. It does this in both branches: when no server call is in progress it uses the resolved symbol from GameState.Display, and during a call it uses a random placeholder from GameSymbols. The hardcoded 3 only matches a three-row layout. With any other row count, neighbouring reels map to overlapping or skipped indices in SymbolImageMapper. GameState.MachineRows already describes the layout, so I'll use it as the stride in both branches instead of adding a separate constant here.

The same flattening appears in PaylineMap, where WinIndicators is indexed as i * 3 + j, so it needs the same fix. Its comment also needs updating so the two indexings stay consistent. I should still check that SymbolImageMapper's slot array and WinIndicators are sized as reels times MachineRows. The Random.Range(0, 13) placeholder bound is a separate concern. A test should pin down that reel 2, row 1 maps to 2 * MachineRows + 1 for several row counts, and that three rows still gives 7.